When InstallDsoFramer writes dsoframer.ocx into the system directory over an existing, larger copy, the old file's trailing bytes remain after the newly written content. The resulting control file is corrupt. Reinstalling should leave exactly the bytes extracted from the embedded resource and nothing else.

Right now InstallDsoFramer decompresses the bz2 resource and writes the bytes into Path.Combine(Environment.SystemDirectory, "dsoframer.ocx") through File.OpenWrite. The existing comment already admits the problem: OpenWrite opens an existing file without truncating it. If a larger dsoframer.ocx is already there, writing starts at offset zero and stops at the new length, and the old tail stays behind. The result is a hybrid file that is probably not a valid OCX. Tracking totalBytes doesn't help, because nothing uses it to cut the file.

I'm switching to File.Create. It truncates an existing file or creates a new one, it still returns a FileStream, and it fits the existing using block unchanged. Calling SetLength(totalBytes) after the loop would also work, but it is easy to skip on an early exit. Deleting first adds a window where the file is missing. Missing write rights still throw, and the surrounding catch still reports failure, so I'm updating that comment to name File.Create. A test should pre-seed a larger target file, run the install, and check that the file length and content exactly match the decompressed resource.